When a beam's section code changes in the beam edit form, the thickness updates from the section's START size, but the "Size" info stays at its old value. It should also follow that section, written as "WxD" the way the import writes it, so the two do not disagree.

When the form builds the edited object, it looks up the section with m_Rcd.GetSecBeam(m_Object). If it finds one, it sets m_Object.Thickness to the START size's Width. If it finds none, it keeps the previous thickness. The "Size" info entry is never touched here. So after a section change it still holds whatever the import wrote, and it no longer matches the thickness. Per the task, the import writes Size as width, then "x", then height. I will write the same form from GetSize("START").Width and Height. That keeps the string consistent with imported data, instead of inventing a new form or taking the value from another text field.

The update belongs inside the same secBeam != null branch. Then both values move together, and both stay put when no section matches the code. Width and Height go through ToString(), so any decimals come out in the current culture's format. Whether that matches what the import produces probably still needs a check. A test should change the code to a known section and check that Size reads as START width x height and agrees with Thickness. It should also use a code with no section and check that both Size and Thickness stay the same.